The case-loading code in this fragment has leftover naming noise. A temporary local called aCase is assigned once and then copied into _case. The LoadCase doc comment also says "aCase" and documents a parameter named aCase, while the real parameter is @case. This should be tidied so the code and its documentation read consistently.

When _case is null, the fragment reads the id from Arguments under CaseIdBundleKey. It awaits RepoManager.FolderRepo.FindAsync into a local aCase, then assigns that local to _case. The local has no other use, so I can assign the awaited result straight to _case. That gives the same value and the same await before _caseService.InitializeFromCase(_case) runs. Behaviour stays the same, including the case where FindAsync returns null; that path isn't something I'm touching here.

The XML doc on LoadCase says "Loads the aCase specified" and has a param tag named aCase, but the signature is LoadCase(Folder @case = null). That tag doesn't match any parameter, so the compiler or IDE probably flags it. I'll change the wording to "case" and the param name to case, which is how the @case identifier is referred to in doc comments. The method body stays as it is. No other file should need changes, and the tests needed are only that the project still builds without a doc-param mismatch.